Some private callback names in the sign-in and biometrics components are misspelled: the forgotten-PIN handler reads "Forgotter" and the biometric choice handler reads "Biomety". Rename them to correct English so the code is easier to search and read. Behaviour must not change.

The PIN sign-in component passes HandlePinForgotter to PinSigninPage.Configure, next to HandleBiometricsSignin and HandleChangeUser. It is an async void method whose doc comment says it is async void because the page takes a plain callback. The name is a typo for "forgotten". The same kind of slip appears in AskBiometricsComponent, where HandleBiometyChoice is passed to AskBiometricsPage.Configure. I rename both to HandlePinForgotten and HandleBiometryChoice. I keep the signatures and bodies as they are, including async void, because this is only a rename.

Both methods are private and each is referenced only through its Configure call. So the only places to update are the declaration and that one call in each file. I still need to search the project for any other use of the old names, such as reflection, strings or similar typos in other files, before I call it complete. No new test is needed beyond checking that the build succeeds. Existing sign-in and biometrics tests should pass unchanged.